The NF-e status enum in the billing module was consolidated, and members such as Autorizado, Aprovado, AutorizadaSEFAZ and Status100 gave way to a single authorized value. This form still compares _statusNfe against Autorizado in two places: the DANFE barcode gate and the "_Danfe" caller tag. It needs to follow the consolidated enum so it builds again and keeps treating authorized notes exactly as before.

In this form, two checks depend on the note being authorized. The first decides whether the barcode image is generated. It passes when the note is authorized, when txt_Tipo_NFe is not 1, or when the note is cancelled and X_Permite_Impressao_Danfe_Cancelado is set. The second sets frm_Chamou to the name with the "_Danfe" suffix when the lancamento is Faturado and the NF-e is authorized. Both still refer to EStatusNfe.Autorizado. Across the project the authorized concept has been merged into EStatusNfe.Autorizada, so this member name is stale. Other forms are moving the same way: Status100, Aprovado and AutorizadaSEFAZ all become Autorizada, and NaoTransmitida, PendenteDigitacao and E0_Sem_Status become NaoEnviada.

The fix is just the rename. I keep each condition exactly as it is, including the AndAlso/OrElse precedence and the non-short-circuiting And in the second check, because the only goal is the rename, not a behaviour change. I could have added an alias member on the enum instead. That would keep several names alive for one state, which is what the consolidation is meant to remove. Once the change is in, it is worth grepping for any leftover old member names. A useful test checks that an authorized, invoiced note still gets the "_Danfe" tag and a barcode, and that a non-authorized note of type 1 still gets "_Pre_Danfe".